When a presentation is jumped forward in time, particle effects and the elapsed-time counter fall out of step. The counter advances by the speed- and timeScale-scaled amount, but particles advance by the raw seconds. Particles should advance by the same scaled time so effects stay in sync with the counter.

Right now the jump path adds seconds * (speed * timeScale) to elapsedTime and passes seconds on to subController.OnJumpTime. The particle loop calls Simulate with seconds divided by particle.main.simulationSpeed. Simulate multiplies by simulationSpeed, so the division cancels it and every system moves exactly the raw seconds. That ignores whatever scaling each system carries, so a fast-forward leaves the particles behind or ahead of elapsedTime whenever the scale is not 1.

I'll drop the division and pass seconds straight to Simulate, so simulationSpeed applies as it does during normal playback. This only matches the counter if simulationSpeed on each system carries speed * timeScale. I infer that but haven't confirmed it, so I need to check where simulationSpeed is set. I also want to know how seconds reaches this loop from OnJumpTime. Both comments should then describe the scaled behaviour. A test should jump with a non-unit speed or timeScale and check that each particle system's time matches elapsedTime.